The MB top-up processing sometimes reports a top-up ID as handled even though its movement row was never written and the transaction was rolled back. In the batch variant, a failed movement insert is skipped and processing carries on after a rollback. The repeat loops also end based on an arbitrary count of 30000. Only committed top-ups should be reported, a failed insert should fail the batch, and the loops should end on a meaningful condition.

In the first routine, `ids.Add(car.ID)` runs as soon as `CarregarMB` succeeds, before `MBTransferencia.InsertMovimento`. If that insert fails, `RollbackIfStartedByMe` undoes the work, but the ID is already in `ids`, so callers treat a rolled-back top-up as processed. I am moving the add to just after `CommitIfStartedByMe`, so an ID is recorded only once the top-up and its movement row are committed. The `do ... while (ids.Count > 30000)` condition is a size threshold, not a real end condition. I am replacing it with `ids2 != ids`, and I still need to check how `ids2` is built and what that comparison actually evaluates to, so the loop ends when it should.

In the batch routine, a single commit sits after the loop. A failed `InsertMovimento` rolls back and then hits `continue`, so later items run after the rollback and may reach that final commit as partial work. Returning false instead matches the routine's other failure path, which also rolls back and returns false. Its loop condition changes the same way. A test should pin down that a failed movement insert leaves the ID out of `ids` in the first routine and makes the batch routine return false.